The CallLines page code-behind under the ContactUs views still imports namespaces it no longer uses: base enums, the base action service, and base view components. Across the app, page code-behinds should carry only what they actually reference, so builds stay warning-free and the dependencies stay honest.

The CallLines code-behind pulls in the Enums.Base namespace, the ActionService namespace, and the Views.Base.Components namespace. Nothing in the part of the file I'm touching needs them. What it does rely on is Microsoft.Maui.Controls, the ContactUs models and view models, and Views.Base, which is where ContentPageBase lives. The sibling pages now follow a plain pattern: the constructor takes the view model, passes it to base, and calls InitializeComponent. With that pattern, leftover imports for action services or enum types are dead weight. I'm deleting those three using directives and leaving the rest alone.

The one risk is that some code further down the file still uses a type from one of those namespaces, for example an enum value or a component referenced in a handler. I still need to check that, and if anything does, either the code or the import stays. There is no runtime behaviour to test. Success means the project builds cleanly, with no new unresolved-type errors from this file.